Three small theme bugs need fixing. Hovering the mouse over the search box wipes whatever the user has typed, when it should only clear the "type what you looking" hint. The label header colours lag one load behind: on the first load they hold default colours, and after that they show the previous theme's header colours instead of the current one. When the INI file has no selectionForeColor entry, selected grid rows get a foreground colour equal to the selection background, so the text can't be read. The wanted result is that typing survives a hover, labels match the current header, and selected text stays readable.

Right now txtSerch_MouseHover sets tb.Text to an empty string every time the hover event fires. That clears the hint, but it also erases a real query whenever the pointer stops over the box. The handler only exists to get rid of the hint, so I'll make the clear depend on the text matching the hint string exactly, "type what you looking". Anything the user typed is then left alone. The comparison has to use that exact string. If the placeholder text is set somewhere else in the file, the two could drift apart, so I'll check that it's literally the same. A user who types exactly the hint text would still get it cleared, which is an acceptable edge.

In the colour loader, lblHeaderBackColor and lblHeaderForeColor are assigned from HeaderBackColor and HeaderForeColor before those two are read from the INI. That is why the labels are always one load behind, and why the doc comment has to describe the stale behaviour. Moving the two assignments to just after the header reads fixes it. I'll also rewrite the comment to say the values are copied after the header colours are read. I could have pointed the label code straight at the header fields instead, but keeping the separate fields and only moving where they're set is the smaller change. It also leaves every place that uses them untouched.

The fallback for GridView selectionForeColor is "-2562824", which is the same value as the selectionBackColor fallback. I'll change the foreground default to "-16777216", the opaque black value the LastRowForeColor fallback already uses. This only matters when the key is missing from the INI. Explicit values in the file are still used as they are.

Tests should cover four things. Hovering over the box with user text keeps the text, and hovering while the hint shows clears it. After loading a theme, the label header colours equal the header colours from that same file, including on the first load. With no selectionForeColor key, the selection foreground parses to black and differs from the default background. Any exception from the parse path still goes to the existing catch, which I'm not changing.